The test for the device state receiver only proves that connectivity broadcasts and a user pause flip its internal "should be running" answer. It never checks what the receiver actually tells the VPN management object it controls. A regression there, such as a missing pause or resume, or an unregistered callback, would go unnoticed. I want the test to assert the exact sequence of management calls produced by a network loss, a network return, a user pause, a screen-on event and a user resume.

Right now the test builds a DeviceStateReceiver around a real OpenVpnManagementThread for an idle VpnProfile. It only asserts ShouldBeRunning after each broadcast and checks IsUserPaused at the end. Whatever the receiver forwards to the management thread is invisible to the test. That forwarding is the behaviour that matters when the VPN really runs. A real management thread also drags in profile and socket machinery that has nothing to do with this check.

I'll add a small recording fake that derives from Java.Lang.Object and implements IOpenVPNManagement. Each method except StopVPN appends a readable line to a Calls list. SetPauseCallback also records what callback.ShouldBeRunning() returns at the moment it is registered. StopVPN just returns true. I prefer a recorder over asserting on more getters because the call order is the contract. The receiver has to register itself, react to the network change, pause, and resume.

The scenario is the same as before, plus a final UserPause(false) in place of the IsUserPaused check. The expected order is "callback True", "networkChange False", "pause userPause" twice, then "resume". The doubled pause is probably the user pause followed by the screen-on broadcast re-issuing it while still paused; I'll confirm against the receiver code and not assume it. The lack of a pause for the no-connectivity intent is also worth noticing and confirming. Pause reasons print through their enum ToString, so I need to check that it gives "userPause". I'll rename the test to match its wider scope.